The level-name checks are split across two tests. One checks that the stats keep the current and previous level names. Another checks that the hosting page hears those same changes. Both drive the same sequence from "Cocina" to "Sala". I want one test that covers both sides of that switch, so the suites carry less duplication.

Today the StatsManagerTests have a test that starts a game with no page. It asserts that the current level begins as "Cocina", then moves the current name into the previous slot, sets "Sala", and checks both getters. Separately, ThePageHearsTheLevelChangesAndTheScore in the hosting page tests starts the game with a page. It sets the previous name to the literal "Cocina" and only checks what the page received. The two tests walk the same transition but each sees just half of it. I'll fold the stats assertions into the page test and delete the standalone one, keeping a single place that owns this sequence.

The merged test should assert the starting "Cocina" before changing anything. It should take the previous name from CurrentLevelName() instead of hard-coding it, which keeps the flow honest. Then it checks both StatsManager's getters and page.previousLevelName and page.currentLevelName after the switch. The score checks that follow stay as they are. I'll rename the test to describe all of this.